The receiver tab on the GPS info page shows a data rate in KB/s, but the figure does not match what the receiver actually measured. The receiver reports its throughput in bytes per second, and the label should show that value in kilobytes per second to two decimals. For example, 2048 bytes per second should read "2.00 KB/s". It matters because users rely on this number to judge the GPS link. A test should lock the behaviour in.

In ucGpsInfo, updateReceiverInfo fills lblDataRate with String.Format("{0:F2} KB/s", ...) applied to OrGPS.DataRate2. That property's meaning is unclear. The receiver's measured rate is DataRate, in bytes per second, so I'll display DataRate / 1024f instead. I divide by a float so the F2 formatting keeps the fraction and doesn't truncate through integer division. I considered repurposing DataRate2, but it isn't clear what else reads it. It's safer to use the measured value directly at the one place that formats it. The neighbouring labels, RxState and RxError as 4-digit hex and the CRC count, stay as they are.

For the test, I'll build a minimal Controller with an EventTrace debug sink, default machine, system and user settings, and a VehicleController and CoordinateConverter. OrGPS will be an NmeaSimulator with RxBytesPerSecond = 2048, on the assumption that the simulator reports that value as DataRate. updateReceiverInfo is private, so I'll call it through reflection. Then I'll find lblDataRate with Controls.Find and assert "2.00 KB/s". The format string uses the current culture, so the decimal separator may differ on a non-English machine. I'll need to check what culture the test environment runs under.